The hidden-danger list in Panel03UIC stops building rows when an item's HiddenDangerLevel is shorter than two characters, such as a one-character or empty value. The level column should show whatever characters exist, up to the first two, so the whole list still renders.

Right now the level label for each row is filled from Item.HiddenDangerLevel.Substring(0,2), which keeps only the first two characters, as the comment 取前两位 says. Substring throws ArgumentOutOfRangeException when the string has fewer than two characters. Any short level value from the data then aborts the loop partway, and later rows, as well as the 状态 label built right after, never appear. The fix is to cap the length at Mathf.Min(2, Item.HiddenDangerLevel.Length). Longer strings still give the same two characters, a one-character string is kept whole, and an empty string gives an empty label. I prefer this to wrapping the row in try/catch, because that would hide the row instead of showing what data there is.

A null HiddenDangerLevel would still throw. I haven't guarded that here, and it probably needs a look at how the data is filled. A test should feed levels of length 0, 1, 2 and more, check the label text for each, and confirm every row is built.